The rogue-mode tests have two gaps. First, the start-spell selection test never checks that a spell card's third triple text actually shows the description of that spell's third perk, so a wrong or stale label could slip through. Second, the spell-lotto test tracks which prize kinds it has seen through a hand-built string of letters with nested conditionals, which is hard to read and easy to get wrong. I want both covered clearly: the perk text verified, and the prize-variety check expressed plainly.

In the start-spell selection test I already take `select.spells[1]` as a `CRogueSpell` and check that selecting it toggles `selectedObj`. Nothing there checks what the card displays. Each spell carries `perks`, and the card has `tripleText3`, which probably renders the third perk. So before pressing select, I'll assert that `spell.tripleText3[0].text` equals `spell.perks[2].GetDesc()`. That ties the displayed text to the perk model, not to a hardcoded string, so the assertion holds whichever spell lands in that slot.

The lotto test spins up to 40 times, paying gems each time. It confirms that exactly one of spell, gems or gold was won, and it wants to see all three kinds. Right now `seen` is a string. A chained ternary appends 's', 'g' or 'o' only when that letter is missing, and the test ends when the length reaches 3. It works, but the guard against duplicates is tangled into the ternary, and one mistake there would count something twice. A `HashSet<string>` removes duplicates by itself. Each spin just adds "spell", "gems" or "gold", the loop runs while `seen.Count < 3`, and the final assertion becomes `Assert.Equal(3, seen.Count)`.

The exactly-one assertion runs before the add, so the ternary's fallthrough to "gold" can only be reached when gold really was the prize. This needs `using System.Collections.Generic`. The retry limit of 40 and the persistence check that follows stay as they are.